In the risk-of-ruin indicator, the value read from mRevs on each bar is stored in a field called `algorithm`. The name says nothing about what the number is. In every scenario the code treats it as the risk carried by one unit: it divides risk per trade by it to get units per trade, and it multiplies units per trade by it to get risk per trade. Anyone reading or changing the sizing math has to work this out for themselves. I want the field to have a name that matches its role, with the indicator's behaviour unchanged.

Right now the indicator has a private double `algorithm`, set to 0 at first. In OnBarUpdate, once CurrentBar reaches 50, it is set from mRevs.getVal. Range bars use index 9. Tick bars use index 4. The Minute, Day, Week, Month, Second and other listed time-based types also use index 4. Everything else falls back to 9. The value is printed twice, once raw and once rounded to two places. After that it is used in each branch of the switch on inputType.

How it is used tells me what it means. In the RiskOfRuin branch, R1 through R4 are each divided by it to give U1 through U4. In the next branch, RiskTradeA through RiskTradeD are each divided by it to give UoR1 through UoR4. In the UnitsPerTrade branch, UnitsPerTradeA through UnitsPerTradeD are each multiplied by it to give RPT1 through RPT4. Risk divided by this value gives units, and units multiplied by it gives risk, so the value is the risk per unit. The name `algorithm` hides that, and it reads like a mode selector, not a money amount.

The fix is a plain rename to `riskPerUnit`. It covers the field declaration, the four assignment sites in the bar-type chain, both Print calls, and every division and multiplication in the switch. I am not adding a property or a helper. The field is private and is only used inside this method's logic, so a local rename is enough and does not touch the user-facing parameters. Some other names here could also be clearer, such as the getVal indices 4 and 9 and the surrounding unitsPerTradeA–D fields. I am leaving those alone so the change stays a pure rename.

The same tidy-up goes into another indicator in the same namespace. There a `bool k` that records whether IsFirstLongSignal or IsFirstShortSignal matched for either the plain swings or the key swings becomes `firstSignal`. Also, `value2`, which holds the fractional part of TickSize before it is turned into a string to count decimals, becomes `tickFraction`. Those are independent renames, and I keep them just as mechanical.

For edge cases, the rename must not change the order of evaluation or which index is chosen for each bar type. The early return when CurrentBar is below 50 stays as it is. One thing I notice but do not change: if getVal returns 0, the divisions in the first two branches give infinity or NaN. That is already the case with the old name and is outside a rename. Probably worth a separate look.

To check the work, the project should compile with no remaining references to `algorithm` in this file. It is worth searching the project in case anything else refers to the name, though a private field should not be reachable from outside. A behavioural check should confirm that for a fixed chart and fixed inputs, the printed value and the drawn units-per-trade, risk-per-trade and risk-of-ruin figures are identical before and after, for a Range chart, a Tick chart and a Minute chart.